Setting a column's style font, such as making it bold, changing the font name or setting a size, does not reliably reach the cells that are painted in that column, particularly on Mono. Cells should be drawn with the column's chosen name, size and boldness together.

On a font attribute, the SGridColumn handler seeds DefaultCellStyle.Font from InheritedStyle.Font when the column has no font of its own. On Mono a column's inherited style probably carries no font, so the seed is Nothing and the style flags (fst) are never captured. The handler also casts the value to a Font under the case "Font_Name". The font change probably arrives as a "Font" attribute whose value is an already-built Font, so that case likely never matches. I'll rename the case to "Font" and make the same rename in SGridCell. On Mono, when the inherited font is missing, I'll fall back to DataGridView.Font, since that is the font the column actually shows. I'm also guarding SGridCell's read of Style.Font so a cell that has its own style but no font doesn't throw.

The test should set bold first, then the name, then the size. That order checks that a later font change keeps the earlier bold flag. Then it calls RefetchCol(0) and reads the painted font of a cell in that column. It compares name, size and boldness in a single assert, so one failure report shows the whole font.